After a successful upload, the pop-up notification should hand the video's portal page to the browser. Under Mono this fails, and an error window probably appears instead. The upload test works around it by switching the notification off, so this path is never exercised. The notification should open the portal page without any error, and the upload test should cover that with the notification left on.

The upload test turns `EnablePopupNotification` off before it saves the options. Because of that, the part of the upload that opens the portal page is never run. Opening a page probably goes through `Process.Start` on the bare address. Under Mono that throws a `Win32Exception`, which likely ends in the program's `ErrorMessage` window. The fix is a shared `General.OpenURL` that tries `Process.Start` first and, on that exception, hands the address to xdg-open. The notification code still needs a look to make sure it calls `OpenURL` and not `Process.Start` directly. I prefer this over making the test skip the browser step, because a user on Mono gets exactly the failure the test was hiding.

In the test I stop disabling the notification and leave it at its starting value. Before the upload begins I call `RecordPagesOpened`, which points `BROWSER` at a script that writes each address to a file. After the existing Facebook and Twitter checks, I assert two things. First, `PagesOpened` contains a page starting with the portal's `video.aspx?vidid=` address. Second, no `ErrorMessage` form is open. `PagesOpened` waits up to ten seconds for the file to appear, because xdg-open runs beside the program.